Tidy up the network discovery code in the EZBPi server. Right now it declares a variable on one line and assigns it on the next, and it builds broadcast strings by interpolating constant string literals. Behaviour must stay exactly as it is, including the text of the announcements sent over UDP.

In GetIPAddressesLocal, host is declared as an IPHostEntry and then assigned from Dns.GetHostEntry(Dns.GetHostName()) on a separate line, with nothing in between. Declaring and assigning it in one statement says the same thing more directly. In the broadcast loop, the two doSendUDP calls put literal strings inside interpolation holes, {"EZBPi Server"} and {"Pi Camera"}. That is interpolation with no purpose. Writing the text straight into the template reads better and gives the same characters.

This is purely cosmetic, so the main risk is changing the wire format by accident. The "||" separators, the "EZ-B" and "Camera" prefixes, and the order name, address, port must all stay exactly as they are, since receivers probably parse these fields. The _stopRequested check and the InterNetwork filter are not touched. A test that captures the payloads passed to doSendUDP and compares them to the current strings would pin down that the output is byte-for-byte the same.